An empty rung in the program workspace offers no way to start typing Instruction List code. Users need a clickable way to open the first IL line of such a rung, and it should do nothing when the rung does not currently allow a new line.

The display module already holds a `_rungController` and listens to its property changes so the box follows the rung's language. The controller exposes an `InsertNewLineCommand`, but probably nothing in this view triggers it for an empty rung. That leaves the user with no entry point to type the first IL line. I am adding a click handler that the XAML can wire to a button or link. I am not binding the element straight to the command, because the command tells no change of its executability. A bound button would keep a stale enabled state.

Checking `CanExecute(null)` at click time and only then calling `Execute(null)` avoids that. The handler also guards against `_rungController` being null, for when the module has not yet been given a rung. The XAML element still has to be hooked to this handler. A test should pin down three things: a click on an empty rung opens a line, a click when `CanExecute` is false does nothing, and a click with no controller does not throw.